This code-behind carries some clutter that makes it harder to read than it needs to be. The CheckedChanged handler calls its sender "checkboxResult" even though it is a RadioButton. The grid children lookups cast Children to IList<View> before indexing, and that cast pulls in an extra using. I want these tidied so the names match what they hold and the lookups read plainly. Behaviour must not change at all: option selection, Next visibility and the info popup must still work as they do now.

In Event_FinancialDetailChanged the sender is cast to RadioButton, yet the local is named checkboxResult. That is misleading next to comments that speak of radio buttons. I will rename it to radioButton. The IsChecked guard stays as it is, because CheckedChanged fires for the button being cleared as well, and the lookup by Value also stays. The two other places, the info button handler and the loop that preselects an option under stkOptions, take the first child of a Grid through an odd detour: they cast Children to IList<View> and then index it. Grid.Children already supports indexing directly, so the cast adds nothing. If I drop it, System.Collections.Generic is no longer needed in this file, and I remove that using.

I am leaving the existing assumptions alone: child 0 is the radio button, every child of stkOptions is a Grid, and options are matched by display text. Indexing Children directly still returns the first child. The "as RadioButton" still yields null on a mismatch, just as before, so these are pure readability edits. Before I delete the using, I still need to check that nothing else in the file relies on System.Collections.Generic. The same kind of tidying fits the other views: a redundant cast inside an is-pattern and a temporary that is used only once.

No new tests are strictly required. A test should still confirm that tapping an option sets the view model item and shows Next, that the info button alerts with the text for its own option, and that preselection checks the matching radio button.